The Excel export code in NutritionPrint, and in related printing and statistics classes, is full of redundant explicit casts. Cell indexes such as column numbers are wrapped as (object)(10), and values are boxed with (object) before they are assigned to Range cells. This noise makes the cell-writing code hard to read and review, and it hides which column each nutrient goes to. The goal is to strip these casts so that index and value expressions read plainly. Which cells get written and what values they hold must stay exactly the same.

In this file, the method that finishes a sheet and setData both write into rSheet.Cells through the two-argument Range indexer. Every column index is spelled (object)(N). In setData, columns 4, 6, 9, 11, 13, 15, 17, 19, 21, 23 and 25 get the weight, energy, protein, fat, calcium, iron, sodium, vitamin A, B1, B2 and C values. Each value is divided by (double)MenuCount. The earlier block writes Carbohydrate * 4 / Calorie, or 0.0, into row 48, column 10, and the guard against a zero Calorie sits around it. The (object) casts add nothing. The interop indexer takes object parameters, and C# boxes an int literal or int expression implicitly when passing it. The row argument rRow is already passed without a cast, which shows the pattern compiles. This looks like a habit carried over from older interop code and not a real need.

So I will drop the (object)(…) wrappers on the column indexes and leave everything else alone. In particular the (double)MenuCount cast has to stay. It is a real conversion that forces floating-point division. Removing it could turn some divisions into integer division, depending on the types of the FdIngTomato properties, and change results. The literal 0.0 also stays a double, so the cell still receives a double. The Calorie != 0 guard is unchanged.

The same cleanup belongs in the sibling classes. Writes like rg[c, 5] = (object)(kz.Weight) become plain assignments. The get_Range calls lose their wrapped string arguments. Insert, Delete and PasteSpecial arguments lose their boxing. Assignments to Value2 from array buffers drop the cast, since arrays convert to object implicitly. There are also (double) casts on Calorie and CaloriekJ that feed a double buffer. Those are only removable if the properties convert to double implicitly. I need to check the property types before touching them, because a narrowing or explicit-only conversion would break the build. The nearby comment that argues from the cast will probably need rewording once the cast is gone.

The things that can go wrong are subtle overload changes. An indexer or method with a typed overload could now be picked in place of the object one. Excel interop Range indexers and get_Range take object, so that risk is small here. For verification, a test should export a known FoodIngredient with a MenuCount above 1 and compare the cell values at each listed column before and after. It should include a menu whose Calorie is zero, to confirm that row 48, column 10 holds 0.0. The full project build should show no new errors and no change in which overloads are chosen.